Sound effects are triggered with bare integer indices such as 10, 15 or 17, often followed by the redundant trailing arguments -1f, false, 0f. Nobody can tell which sound plays without looking up the table. The calls should name the sound they play, so the code reads clearly and cannot silently pick the wrong clip.

In PlayerCar, the explosion path calls SoundManager.PlaySound(10, -1f, false, 0f). Absorbing a hit with the shield calls it with 15 and the same trailing arguments. shoot() passes the shootSound field along with those extras. The bare numbers carry no meaning. The trailing values are probably just the defaults of PlaySound's optional parameters, but I still need to confirm that in SoundManager before dropping them. If they differ, the behaviour would change.

I'll use the named members of Global.GAME_SOUND, cast to int, rather than local constants per file. That gives one shared naming across PlayerCar, Item and the dialogs. The catch is that each enum member's value must equal the old literal: Explode is 10 and ShieldBreak is 15. Otherwise the wrong clip plays, and I should check the enum's ordinals. shootSound stays an int field, so only its extra arguments go. A simple check that the enum values map to the expected indices would pin this down.